The map and cross-section drawing overrides in the stakeout data-model class spell out the full System.Collections.Generic.List<IMapObject> type in every signature and local declaration. This makes the signatures long and noisy, hides the parameters that actually matter (gpsLoc, UI, eMode, xsection), and is inconsistent with how generic collections are usually written elsewhere. The goal is to tidy this up so these methods read cleanly with the short List<IMapObject> form. Nothing about what gets drawn, the overrides involved, or their behaviour should change.

Today the two bSelection overrides, CreateMapObjects and CreateXSecObjects, forward to their StakeIntervalMode-taking virtual counterparts with StakeIntervalMode.StakeoutInterval. Those virtual methods build the plan-view and cross-section object lists, and a further CreateXSecObjects override takes an IGCXSection. Every one of them names its return type, and the three that build a list name their local objectList, with the fully qualified System.Collections.Generic.List<IMapObject>. The logic is fine. The need is purely readability: the namespace prefix adds 27 characters to each signature and repeats in the `new` expressions.

My plan is to use the short List<IMapObject> name throughout these methods and leave every body statement untouched. The other option is a using alias or var for the locals, but var would only help the locals, not the override signatures, and an alias adds an indirection for no gain. The plain generic name is the conventional form. Because the type itself does not change, the overrides still match the base-class signatures exactly. The calls to base.CreateMapObjects(gpsLoc, UI, false), GetStakeoutLoc and the early return of an empty list for a null or non-3D gpsLoc all stay as they are.

The short name has to resolve. I need to confirm that a using System.Collections.Generic directive is present at the top of this file, and add it if it is missing, since nothing outside this file is changing. The bigger edge case is ambiguity: if this namespace, Brimeto.SCS900.DataModel, or any other imported namespace declares its own type called List or List<T>, the short name could bind to the wrong type or fail to compile. That is probably why the full name was written out originally. I should check for such a type before relying on the short form, and if one exists, keep the qualification or use an alias. I also want to scan the rest of the file for other fully qualified occurrences, so the style ends up consistent and not half-converted.

For verification, the main check is that the project compiles with the overrides still binding to the base virtual methods. The existing drawing behaviour should be unchanged. A test that calls the plan and cross-section builders with a valid 3D location, and with a null or 2D one, should give the same object counts as before, including an empty list in the null case. No new test is strictly required, because this is a naming-only change.